The assignment of the indent material level on the previous item issue material record uses a redundant integer cast on a literal zero. It adds noise to already dense mapping code and may trip analyzer warnings. The assignment should read as a plain zero, with behaviour unchanged.

In the block that fills PreviousItemIssueMAtDTO, the level is set with `(int)0`. The literal is already an int, so the cast does nothing. The neighbouring fields in the same block take bare literals: the adjust quantity is set to 0, and the required-per and serial number are set to 1. The level is the odd one out. Dropping the cast makes the block consistent and clears the redundant-cast diagnostic that analyzers usually raise.

I'm only removing the cast, not restructuring the mapping. If IndentMaterialLevel were a narrower or nullable type, a bare 0 would still convert implicitly, so the assignment compiles and stores the same value either way. Other files in this change may carry similar cleanups, but I don't need anything else to change here. No new test is needed. Existing coverage of the mapping should keep showing a level of zero on the generated record.